The drag observer's hit test can pick an observer collider that sits behind the camera. That collider is out of view, yet it can win the "nearest" test and take the drag. Colliders behind the camera should be ignored, so only visible ones can be hit.

HitTest goes through the observer colliders that Contains accepts for the world position. For each, it projects the vector from the camera to the box collider's bounds center onto the camera's forward axis and keeps the smallest value. A collider behind the camera gives a negative projection. A negative value is always smaller than the distance of any collider in front, so an out-of-view object beats every visible one. The fix is to skip candidates whose projected distance is negative and otherwise keep the nearest-first choice. The summary comment should also say that colliders behind the camera are out of view.

I keep a distance of exactly zero, meaning a center in the camera plane, since the check is distance >= 0. I only reject strictly negative values. I test against the bounds center, not the nearest face, so a large box that straddles the camera can still be dropped. That is probably acceptable, but worth a look. A test should place one matching collider behind the camera and one in front, and check that HitTest returns the one in front. It should also check that HitTest returns null when the only match is behind the camera.